The literal-escaping helper in Elrora, `EscapeLiteral`, calls its working buffer `tempString`. The name doesn't say what the buffer holds, so the insert-and-skip loop is harder to follow than it should be. I want clearer naming for readability, with exactly the same escaping output.

`EscapeLiteral` copies the literal into a StringBuilder and walks it. Whenever the current character is one of the format tokens in "ilcapnxoNC", it inserts a backslash at that index. After the insert the token sits at i + 1, so the loop bumps i once inside the body and once in the header. That skips past the token, so each token is escaped exactly once and backslashes themselves are never escaped. The logic is fine, but `tempString` is a vague name for a builder that is not a string and whose purpose is producing the escaped form. I'll rename it to describe its content and leave every statement otherwise intact.

I'm not rewriting the loop, for example to append into a fresh builder. That would be arguably cleaner, but it would turn a naming cleanup into a behavioural change that needs its own scrutiny. The same kind of vague-name cleanup is being done elsewhere, in the phone-number splitting and the resource-name fixup.

Tests should pin what already holds:
- " ext. " becomes " e\xt. ".
- Adjacent tokens each get a single backslash.
- A string with no tokens comes back unchanged.